The gas-meter correction table block in the data fabric can't be read from a device dump or DT file. The class already exposes the serial-number and certificate text, but nothing fills it from bytes. There is also no way to read the longer gas-meter variant, which carries meter type, digit counts and unit. We need both table forms decoded from a stream, with the correction rows, limits and validity flag filled in, and a bad checksum reported as an invalid table. The raw block must be kept as well, so the DT file can store it unchanged.

The correction-table class already has string accessors for the serial-number text and the certificate number. Those accessors wrap raw byte arrays through GetString and StringToArray. Nothing here declares those arrays, holds the q/k rows, or builds an instance from a MemoryStream or buffer slice. So the table can't be turned from bytes into an object. The richer gas-meter table, with type, integer and decimal digit counts and unit, has no home at all.

The exact byte layout is not in the repo, so I have to choose one and write it down next to the code. The order is: method byte, validity byte (0xA5 means valid), row count, QMin and QMax as floats, 17 bytes of serial text, 16 bytes of certificate, then a fixed ten rows of q/k floats, then a 16-bit SUM. That adds up to 126 bytes. The gas-meter form appends four single bytes, giving 130. Whatever code picks the class from the DT block length has to match the "up to 129 means the short form" rule. That selection logic needs a look to confirm it uses these thresholds.

I follow the FLASHBAROM pattern rather than throwing on a bad checksum: a SUM mismatch just sets TabulkaPlatna to 0. I compute the sum with ComputeSUM from StartPosition up to the two bytes before the current position, which is everything except SUM itself. For the longer form I derive a subclass and let it call the base Deserialize, then read the four extra bytes. I prefer this to a flag in one class because the two lengths are separate device formats, and the subclass keeps the short form untouched. One consequence is that the checksum in the longer form covers only the shared part, not the trailing four bytes.

Both forms must leave Delka and Data describing exactly the bytes consumed. I put that in a shared KonecDat helper. It records the length, rewinds to StartPosition, and rereads that many bytes, so the stream ends where reading stopped. The subclass can therefore call it twice safely: once through the base, which sets 126, and again after its own reads, which sets 130.

Edge cases matter. I always read all ten row slots so the SUM lands at a fixed offset, but I add only the first pocetRadku rows to TabKoef. A count above ten therefore caps at ten, and a count of zero yields an empty list. The raw arrays are XmlIgnore'd, and the short class keeps a parameterless constructor so it can still go through XML serialization. The subclass has no such constructor. Whether the gas-meter form ever goes through XmlSerializer still needs checking.

A test should build a 126-byte buffer with a known row count and a correct SUM. It should check QMin, QMax, the serial and certificate text, the list length, TabulkaPlatna still 0xA5, Delka of 126, and Data equal to the input. Corrupting one byte should drop TabulkaPlatna to 0. A 130-byte buffer through the subclass should give the four extra fields, including a negative PocetCelychMist read as signed, with Delka of 130. A buffer starting at a nonzero offset should confirm StartPosition-relative handling.